When loading an account, profile or list image fails, the fallback placeholder icon sometimes disappears or is replaced by a stale image, especially in recycled views. The placeholder should stay visible after a failed load so users never see the wrong picture.

These helpers probably start a Glide load into the given imageView inside a try block. In the catch block they set a tinted vector drawable directly through SetImageDrawable. That leaves any Glide request already attached to the view still active. When that request finishes, or a stale one from a recycled view finishes, Glide probably writes its own result over the placeholder. So the fallback icon does not stay put.

The fix is to call Glide.With(imageView.Context).Clear(imageView) before setting the fallback drawable in each of the three catch blocks: account circle, account box and bulleted list. Clearing cancels the pending request and detaches Glide's target, so our drawable is final. I could route the placeholder through Glide's error or placeholder APIs instead. But the catch path is for failures before or outside the request, so clearing and then setting directly is simpler. The existing null check on imageView stays. A test should confirm that after a forced failure the view keeps the placeholder even once a late load completes.